Pressing the save (revive) button can freeze the game. If there is no floor anywhere ahead of the player up to the end of the level, the game hangs forever instead of continuing. In that case the level should end as an ordinary fall that cannot be revived, and the fall screen should appear. Two smaller problems need fixing too. Turning sound back on sets the volume to 100, but the expected value is 1. The three buttons on the end-of-level screen (levels, again, continue) are too tall on scaled screens because their height is scaled twice.

When the player revives, the code searches for a landing spot. It loops with an offset `a` starting at 1 and casts `Physics.RaycastAll` downward from height 25 at the player's x plus `a`, looking for floor. The loop has no condition, so its only exit is the `break` when a ray hits something. If every floor piece ahead has been destroyed or passed, nothing is ever hit and the main thread spins forever. That is why the game freezes on the save button.

I'll give the loop a bound: it keeps going while the probe x, `transform.position.x + a`, is at most `Constants.levelSizes[Constants.level] + 2`. The end of the level is the natural limit here. A fixed number of iterations would be wrong for longer levels. When the loop finishes without finding floor, `toPosition` is still `Vector3.zero`. In that case I clear `reviving`, so the flow should probably fall through to the normal fall handling and show the fall interface. I still need to confirm that `toPosition` is really zero on entry to this branch; otherwise a value left over from an earlier revive would hide the failure. Using `Vector3.zero` as a "not found" marker carries a small risk: a real hit at exactly that point would be misread. But `toPosition` takes the player's own x, so that only happens if the player stands at x = 0 and the floor surface sits at y = -1. That is unlikely here.

The other two fixes are simple. `AudioListener.volume` is a 0 to 1 scale, so unmuting should set it to 1, not 100. The menu test that checks the value after clicking `botNoSound` has to expect 1. On the end-of-level screen, `h` is already computed as 89 times `Constants.RELACION_Y`. Multiplying it by `RELACION_Y` again in each of the three button rects squares the scale factor, so each button should use `h` directly.

For the revive case, the test should build the exact situation. Run Main1 until `revive` is active, destroy the floor piece ahead, and move the enemy so the player dies near the level's end. Then wait for `buttonSaveText` and click it, and assert that `fallInterfaceTexture` appears. The click and the wait should run inside a task with a timeout, so that a hang fails the test instead of stalling the whole test run.